When the A/B test config download breaks partway, the local config file is already truncated and part-written. The app then has neither the new config nor the last good one, and the fallback that reads the saved copy gets garbage. The saved file should change only when a complete download has arrived. A failed download should leave the previous copy intact so the fallback still works.

Today DownloadFile opens a FileStream on locationPath with FileMode.Create before reading any bytes, so the existing file is truncated immediately. If the response stream throws midway, say the server closes after sending a fragment of a longer Content-Length, the file holds a partial JSON prefix. The catch path's fallback then reads that instead of the last good copy. The response and streams also aren't disposed on the exception path. My plan is to copy into a MemoryStream and call File.WriteAllBytes only after the read loop completes, then call downLoadOver. I wrap the response, response stream and buffer in using declarations so a throw still releases them. Writing to a temp file and renaming would avoid holding the file in memory, but these configs are small, so the buffer is simpler.

The price downloader has the same truncate-first pattern and needs the same fix. The test should use a local server that promises a longer body, sends a fragment and breaks off. It should assert that both saved files are unchanged afterward and that the fallback reads their values back.